The client library has gaps that these tests should pin down. When a 7PK setting change is refused mid-game, the setting event repeats the result where the error belongs, so a caller cannot tell why it was refused. A connection that is disconnected and connected again should log in and send as before. Once its socket is gone it should report itself down. Calling disconnect with packets still queued must return promptly rather than hang. Each of these matters because callers decide whether to reconnect or retry from what they are told.

Today the 7PK setting reply handler builds Game7PKSettingData from m_setId and then m_result twice, so m_error never reaches the event. I will pass initReply.m_error instead. In the existing game test, at the first betting step, I will ask game7pkSetting(1, 0) to change the full-house rank. The server only allows that between games, so I assert that the event reports error 7. That asserts the real refusal code rather than a copy of the result.

On the connection side, isConnected trusts mSocket.Connected. A socket closed under a blocked Receive can probably still claim Connected, so I will also require mThreadRun. Only the zero-byte read clears mThreadRun today. A reset or disposed socket just logs the exception and leaves the reader flagged as running. I will move that into the reader's catch: for a SocketException or ObjectDisposedException while running, it clears the flag and calls handlePeerDisconnected. The zero-read path then only closes the socket and throws. connect will close any previous socket before replacing it, so a second connect does not leave the old one behind. The sender and disconnect paths probably need a look too, so that a queued packet cannot block shutdown.

The new test connects bob, disconnects, and connects again. It sends a login from a background task and expects alice's broadcast to mention bob. It then calls closeSocket and waits for isConnected to go false. It queues two keep-alives, the second after a short pause, and requires disconnect to return within five seconds.